In the routine that writes feedback values into the sheet, the local collection that records which CODE-plus-name keys are already written is just called `list`. A reader cannot tell what it holds or why it gates both write paths. It needs a descriptive name so the first-row-wins rule is easier to follow, with no change in behaviour.

The method walks `LSXX`. For each matching `ZBDM` it builds a key from `lsxx.CODE` plus the trimmed name. It writes the value into either the `writeL1` or the `writeL2` column only if the key is not yet in the collection, and adds the key before calling `SetCellDouble`. The comments already explain that the first matching row wins and that a key is marked even when `double.Parse` later throws. The variable itself is named `list`, which says nothing about that role. I'll rename it `writtenKeys` at the declaration and at each `Contains`/`Add` call in both layout branches.

I'm deliberately not switching to a HashSet or moving the `Add` after the parse. Only the second would change behaviour: the order semantics stay the same under a set, but the comments describe the current marking behaviour, and this task is only about readability. The name is local to the method, so nothing else needs to change. A test would only need to confirm that the written cells are identical before and after, including the case where a parse fails.